The desktop test suite no longer matches how the application behaves, and when it fails it explains too little. Unticking the chart checkbox now collapses the chart half of the split rather than emptying the chart panels. The register prompt has its own wording. The column headers the tests check should be the ones the user actually sees. Beyond that, an exception thrown while the main window starts is lost, and a failed stock load reports only two counts. The suite should check the current behaviour and, when something goes wrong, report the real reason.

The suite drives the Java program in-process from C#. Several checks test details that are not what the user sees. Headers() reads m.tableView.getColumnName(i), which gives the model's names in view order. It ignores the columns' header values, so it misses any header text set on the columns themselves. The chart test expects graphApplet1 and graphApplet2 to lose their components when checkBox is unticked. The application now keeps the charts and moves the divider of tablePanel instead, so that assertion no longer describes the behaviour.

For the headers, I'll walk m.tableView.getColumnModel() and take java.lang.String.valueOf of each column's getHeaderValue(). valueOf covers a header value that is not a string, or is null, without throwing. A short summary comment will say the list is the headers as the table shows them, which is the point of the change. For the checkbox, I'll record getDividerLocation() while the charts are shown and untick the box. Then I'll assert the new location is greater, meaning the table has taken over the split. After ticking it again, the location must equal the first reading exactly. That pins the round trip, so the charts get their half back rather than some recomputed size. I keep the existing check that graphApplet2 still holds one component afterwards.

The register step waits for "licence" or "file" after answering "Register". Either word could show up in unrelated earlier output, so the wait may pass too early. Waiting for "(*.key)" ties it to the file prompt itself. I'm only changing which prompt text the test waits for, not anything about what happens with the key.

Start-up is the weak spot for diagnosis. The thread runs global::Main.main with nothing around it. If main throws, the thread dies and Join still returns in time. The exception goes wherever the runtime sends an unhandled exception on a background thread, and is probably either lost or fatal to the test host. Either way the tests then fail later with a misleading message. I'll catch the exception inside the lambda and store it in a captured local. After the join I'll rethrow it wrapped in an InvalidOperationException with the original as the inner exception, so the stack trace survives. The join limit of 120000 and the timeout message stay as they are.

In the properties reader, stringPropertyNames().toArray(new string[0]) depends on how the generic Java collection and array conversion bridge into C#. Enumerating p.keys() with hasMoreElements/nextElement and casting each key to string is plainer and avoids that. The cast assumes every key is a string. That holds for anything filled by load, which is the only source here. For the stock load, when the IBM or MSFT count is too low, I'll add the text of m.dataBase.@out to the assertion message so the failure carries the log that explains it. At the end of the clean-up test, Assert.Empty(m.grid) says the intent better than comparing Length to 0, and it prints contents if it fails.

Application files probably change alongside this, especially the checkbox and split-pane handling and the register prompt. It is worth a look that tablePanel and dataBase.@out can be reached from the tests. The checks should pin down visible behaviour: the header order the user sees, a divider that moves one way and then back to the same spot, and start-up errors that surface as themselves.